The character count of 34 is hardcoded as a bare number across the game. In this scene it appears in the birthday-CG unlock bounds check, the Star Festival "collect all wishes" loop and the birthday redeem scan. Adding a character means finding every copy by hand, and any missed copy silently ignores or breaks the new character. I want every one of these sites to follow one shared character count.

This scene uses the literal 34 in three places. It checks the index from _RedeemBdayUnlock before indexing CharacterManager.Instance.CharacterList. The Star Festival reward case loops over characters and calls SetSpecialOutfitState(i, 2, 0) for each. _RedeemBdayUnlock itself loops over character indices while matching the entered code. The same number appears in GameScene, SenpaiScene, the Tanabata and White Day code, HalloweenData, CharPrefabABC and others, so I am replacing it everywhere with DataManager.MAN_NUMBER. That constant presumably holds 34 today, so behaviour should not change. CharacterList.Count looks tempting, but some sites size arrays in field initializers, such as m_charTransformsIndexed. Those may run before CharacterManager exists, so a compile-time constant is the consistent choice.

Some related spots still need a look. The "/34" counter text in WhiteDayHUD and comments that mention 0..33 would drift if the count ever grows. The 28-wish Tanabata totals are a separate limit and stay as they are. To test this, confirm that each valid index still unlocks the right birthday CG and that case 1 still sets outfit state for every character.